The mail tests open a new card and type its data by hand, and they leave the gender field empty. The inicio tests already have their own way to do this. Both test classes should open and fill a card the same way, and the mail tests should fill gender too.

In CorreoTests, Mail clicks nuevo on Start() and takes Forms.inicio. It then sets minombre to "ANA", miapellido to "PEREZ" and miedad to "30" directly, and never touches migenero. InicioTests has private NewCard and Fill helpers that do the same steps and also set the gender. Those helpers are private, and CorreoTests repeats the steps inline, and the two copies differ: the mail card goes out with no gender.

I am moving NewCard and Fill into the shared Ui module as public members and deleting the private copies from InicioTests. Mail then calls them with "HOMBRE" as the gender. I prefer this to copying the helpers into CorreoTests a second time, because another copy would drift the same way. Since the card now includes a gender, anything the mail test checks about the card's content may need a look. Other test classes that build cards by hand could probably use the shared helpers too. The tests should still reach mostrardatos and send mail exactly as before.